When a backend call fails before any HTTP response arrives, for example because the connection is refused or the host cannot be resolved, the API controllers return a meaningless status code of 0 instead of a proper error. Callers then cannot tell what went wrong. These failures should come back as a normal server error, while real upstream status codes still pass through unchanged.

Every HttpRequestException handler in these controllers logs the message and returns StatusCode(Convert.ToInt32(e.StatusCode), JsonResponseHandler.JsonError(e)). StatusCode on HttpRequestException is a nullable HttpStatusCode. It is only set when the exception carries a response status, which is the case with EnsureSuccessStatusCode. On transport-level failures it is null. Convert.ToInt32 on a null object quietly gives 0, so the client gets status 0. That is not a valid HTTP status, and the hosting layer probably handles it badly.

I'll coalesce the null to HttpStatusCode.InternalServerError inside the existing Convert.ToInt32 call. Any real upstream code such as 404 or 401 is still forwarded as-is. A 502 would describe a dead upstream more precisely, but 500 is the plain default and needs no new convention. A shared helper would remove the repetition, but the pattern is copied across many controllers, including ThemeController and UserDetailController. Fixing it inline in each handler keeps the change mechanical, so I have to make sure I catch every copy across the project. Tests should cover two cases. An HttpRequestException with no status should produce 500 and the JSON error body. One constructed with a status such as 404 should still produce 404.